Frame extraction in the CNC frame data provider silently swallows any exception thrown while building wall entries. Callers get back a partial list and cannot tell anything went wrong. Failures while extracting frames from host objects or parts should reach the caller, so that incomplete frame data is never passed on as if it were complete.

Right now both ExtractFramesFromHostObjects and ExtractFramesFromParts wrap the building loop in a try with an empty catch (Exception e). After the catch they return selectedFrames. A failure partway through therefore gives back only the entries built before it, and nothing is logged or signalled. The doc comments even describe this partial return as the contract. For CNC output, a quietly truncated wall list is worse than a clear error. I could drop the try/catch entirely. The smallest change that keeps the current structure is to rethrow with a bare throw inside each catch, which keeps the original stack trace, and to rewrite both summaries to say the exception propagates.

The unused variable e stays and probably triggers a warning. I still need to check each caller of these two methods, because any of them may rely on always getting a list back, and that needs a look. Tests should pin down three things. A host or part whose construction throws must surface that exception instead of a shorter list. The grouping by parent UniqueId still gives one entry per wall. Input order is still kept when nothing throws.